This form still calls the shared startup helpers through `PELROTEC.BSCStart`. The other screens in the project are moving to `PELROTEC.ZALBEFENStart` for the same members: `TxtObj`, `appSettings` and `ExeArgument`. Until this form moves as well, the forms are split across two startup modules, and it may stop building or read different settings from the rest. It should reach the same members on the new module and behave exactly as it does now.

Today the form goes through `PELROTEC.BSCStart` in four places. When filling display buffers it calls `TxtObj.TxtDspSub` with `SW` passed through, and the txt-to-buf path calls `TxtObj.TxtBufSub`. In the key handling, key 11 checks `appSettings.DebugMode` to decide whether `RUNEXENM` becomes "TOTJB01.EXE" or stays empty. In the function-key mask, a nonzero `ExeArgument.AccKbn` clears the first three positions after the `NENJI_KEY` override. The other forms such as TOTJB11F, TOTJB03F and CaseBillingForm now point at `ZALBEFENStart`. Keeping this form on `BSCStart` would leave it on the old module while the rest of the project has moved.

The smallest change is to requalify those references in place as `PELROTEC.ZALBEFENStart`. I could also add an `Imports`, as TOTJB03F does, but the fully qualified style matches what this file already uses. I'm not touching the logic. The `SW` pass-through and the ordering of the `AccKbn` override after `NENJI_KEY` stay as they are. I still need to confirm that `ZALBEFENStart` exposes the same `TxtObj` signatures, and the same `appSettings.DebugMode` and `ExeArgument.AccKbn` members. I also want to search the rest of this file for any remaining `BSCStart` use. A check should pin down two things. Key 11 must still set "TOTJB01.EXE" outside debug mode and leave it empty in debug mode. A nonzero `AccKbn` must still zero keys 0 to 2.